The same "set Everyone's execute permission to allow or deny" code is copied into many handlers across the forms, each written slightly differently and with inconsistent error handling. One shared way of doing it is wanted, so whitelist, blacklist and quarantine-restore paths all behave the same.

Today this restore handler builds the `.qu` path, calls `File.GetAccessControl`, resets the Everyone (WorldSid) rule to `FileSystemRights.ExecuteFile` with `AccessControlType.Allow`, and writes it back. All of that runs inside an empty try/catch, before the `File.Exists` check, so a missing quarantine file is silently skipped. The other forms repeat the same sequence with Allow or Deny. Some copies have their own try/catch, one sits bare inside a nested branch, and two rely on an outer catch. I am replacing every copy with one `SetExecuteRule(path, AccessControlType)` call rather than a per-form helper. Once this file no longer builds a `SecurityIdentifier`, its `System.Security.Principal` using can go.

The catch-all here matters. The comment says a missing `.qu` file or an unreadable ACL is just left alone, so the shared helper has to swallow failures the same way. That probably changes behaviour at the call sites that used to let an ACL failure reach an outer catch, and those still need a look. A test should check that the Everyone rule ends up ExecuteFile with the requested Allow or Deny, and that calling it on a missing `.qu` path does not throw.